The report library has to build and run on .NET Framework 4.8, but the report contract depends on a language feature that runtime lacks. Every existing report should keep working exactly as before, with unfiltered reports still skipping the filter step and ignoring filters.

IReportGenerator currently supplies default bodies: RequiredFiltering returns false and SetFilter does nothing. Only reports that filter override them. Default interface implementations need runtime support that .NET Framework 4.8 does not have, so the interface cannot keep them there. I am making both members plain abstract declarations and rewording the doc comments to match. The other option is a shared abstract base class. I am not doing that because the reports are only tied together by the interface, and changing each one's base type touches more than adding two short members.

Every implementer now has to declare both members. The unfiltered reports get RequiredFiltering => false and an empty SetFilter. Reports that filter probably already declare both, but I still need to check them. Other Core-only APIs also have to go. GetValueOrDefault with a default value needs a small IDictionary extension. The time-blocks report's OfferOptionType comparisons need to use the member names S and C, which the enum probably uses.

A test should build against net48. It should then check that each unfiltered report reports false and leaves its data unchanged after SetFilter, and that a filtering report still reports true.